The telemetry panel painter still refers to locomotion-domain and combat-music-phase names that the enums no longer use. As a result the HOVER airspeed readout and the phase colours are tied to outdated values. The painter should follow the current enum vocabulary and agree with the tactical HUD node about when the aircraft counts as hovering. The red, orange and amber phase highlights should keep their meaning.

Right now `TelemetryPanelCanvasPainter` prints a numeric airspeed unless the speed is at or below 0.05 and the domain is `LocomotionDomain.VerticalFlight`. In that case it prints the fixed "AIRSPEED:    0.0 m/s [HOVER]" text. The phase colour switch maps `Intense`, `Engaged` and `Warning` to red, orange and amber, and everything else falls back to `CyanPrimaryColor`. The enums are being renamed across the project, so those members go away. `TacticalOsHudNode` is also moving its hover test to `LocomotionDomain.Aerial`, after having used `Orbital`, so the two HUDs already disagreed about which domain hovers. The fix is to point this painter at `Aerial` as well, and to map `CrisisOverdrive`, `DogfightClimax` and `SkirmishRolling` onto the existing colours in the same order of intensity. I keep the colour values and the cyan default as they are, so any phase that is not listed still renders calm.

The hover condition should stay the exact inverse of the HUD node's check: exactly 0.05 m/s in `Aerial` gives HOVER in both places. A test should check that: 0.05 in `Aerial` gives HOVER, and 0 in any other domain gives a numeric readout. It should also assert the colour returned for each of the three named phases and for some unlisted phase. Other users of the old enum names probably need the same update.